The rounding table can only be read today: price lookups through isPriceRound work, but a user cannot add, change or remove a rounding range from the application. Managing these ranges inside the program, without editing the database by hand, is wanted.

The Round data-access class currently has only read paths: isPriceRound calls tblRound_isPriceRound with @Price, and the new rounding-list form also relies on a SelectAll. Nothing writes to the table, so the grid-based editor that saves added, modified and deleted rows has nothing to call. I'll give Round Insert, Update and Delete methods in the same style as the TariffDay and CarType classes. Each calls ExecuteNoneQuery against tblRound_Insert, tblRound_Update and tblRound_DeleteRow. Each takes strings, because the form passes values from cells via ToString().

Each method returns the affected-row count, so the form can treat a result below 1 as a failure and report it. The stored procedures must exist with matching parameter names; that still needs a look. A test should add, edit and delete a range through the form and check that it persists after a reload.